When the updater downloads a new executable, it writes the file and then reopens it from disk to compute its SHA-256. The check should instead hash exactly the bytes received, avoiding a second file read that adds I/O and could fail.

Right now the code fetches the update with `GetByteArrayAsync(...).Result` and passes the result straight into `File.WriteAllBytes`. It then opens the saved file with `File.OpenRead` and streams it through `SHA256` to compare against `dlVersion.Sha256`. That second read is wasteful, because the bytes are already in memory. It also adds a failure point that has nothing to do with the download: something else could hold the new file open between the write and the read. And the hash then describes what is on disk at that moment, not strictly what the server sent.

I'll keep the downloaded array in a local, write it out, and call `ComputeHash` on that same array. That removes the `FileStream` and its nested using. The comparison, the logging, and the order of operations stay as they are, so a mismatch is still reported the same way. Memory use doesn't change, since the whole array already lived in memory for `WriteAllBytes`. A test should check that a correct payload passes and that a payload with one altered byte is rejected.